The EMMA code no longer builds against the shared tools code. The sequence-state values it uses when reporting utterance grouping to the UI have new names, and the log extended-info constructor now takes position arguments. The EMMA code needs to follow these changes so it compiles again, while the behaviour stays the same.

When the utterance enumerator yields each EmmaUtterance, it sets SequenceState to show whether the utterance is not in a sequence, starts one, or continues one. It currently uses SequenceState.None, Beginning and Continuing. Those names are being replaced by NotInASequence, FirstInSequence and FollowsPreviousUtterance, which spell out what the UI is told. I keep the mapping exactly as it is: only the names change, not the logic that decides between them.

The save path logs "Output file did not validate" with an AppDevToolsLogExtendedInfo built from the filename alone. The constructor probably expects line and column information now. The validation failure is not tied to any position, so I pass four zeros. I still need to check what those four arguments mean and whether zero is the accepted "no position" value. I also need to search the project for other uses of the old enum names or the one-argument constructor. A test should confirm that the sequence states come out right for a lone utterance, the first utterance of a sequence and a later one.